Renaming an identifier card to a name the server rejects, such as a blank one, currently lets the exception escape from the rename action. The user should instead get an error dialog, the card should keep its old name, and the app should keep running.

The rename handler prompts for a name and skips empty or cancelled input. Otherwise it awaits App.ClientService.SetMediumName directly, sends MSG_REFRESH_IDENTIFIERS and then sets Identifier.Name. A whitespace-only answer passes the IsNullOrEmpty check and reaches the server. When the server refuses it, the exception leaves the async handler, so nothing tells the user what went wrong. I could add a try/catch here, but the view model already has ExecuteBackgroundActionAsync. It probably shows the error dialog and returns false when the action fails. So I'll run the server call through it and only send the refresh message and update the name when it reports success. That keeps the existing rule that a failed call leaves the old name shown.

The test should answer the prompt with a blank name and tap Rename. It should wait for a dialog containing "A name is required" and assert that the card's name is unchanged. Then a valid rename should still go through, which shows the app stayed usable.